When a PipsAnchorPositionController runs on an object whose data composition has no pip configuration, GetOne throws KeyNotFoundException every frame and floods the error output. A missing entry should count as an ordinary "not present" case and produce no errors. This keeps logs readable and lets a controller sit on an object that has no pips.

Right now DataComposition.GetOne calls TryGetOne and throws KeyNotFoundException with "No <type> in the composition." whenever nothing is found. A PipsAnchorPositionController on an object with an empty DataComposition probably ends up in that path each update, so the engine logs an exception per frame. I'm changing GetOne so it just returns TryGetOne's result, which is null when the type is absent. I'm not adding a guard in the controller. Callers then have to handle null instead of catching an exception. Other GetOne call sites that rely on the throw still need a look, since they would now get null and could fail later with a less clear error.

For the test, I'm extending the existing rendering test. It adds a bare GameObject holding a SubscriptionProvider with an empty DataComposition and a PipsAnchorPositionController. It sends Console.Error to a StringWriter during the 120 frames, puts stderr back, and asserts the captured text is empty. The existing anchor and billboard assertions stay as they are.